Tapping the fix-in-space button misbehaves when more than one object is listed: the fix and restore routines run repeatedly, once per entry, while the flags change mid-loop. Each tap should fix or restore every listed object exactly once, as it already does with a single entry.

Today the touch action loops over listOfObjectsToFixeInSpace. For each entry it calls UnderARControl when freeFromARMarker is true, otherwise fixInSpace, and then flips that entry's flag. Both helpers walk the whole list themselves, so with N entries one tap runs a helper N times. The later runs also see flags that earlier iterations already flipped, so later calls work on a half-updated list. That fits the one-entry case working while two entries probably end up fixed or restored more than once.

Since the helpers already pick their objects by flag, I'll call each one once, before the loop, while every flag still holds its pre-tap value. UnderARControl goes first and restores the entries that are true, then fixInSpace fixes the entries that are false. The loop is left to flip every flag. A test with two rides under separate cards should pin this down. After one tap, each ride sits under tempGroupForFixObjectsInSpace with the _tempName_objFixedInSpace_0 suffix, and the second ride keeps its world position when its card moves. A second tap returns each ride to its own card with its original name.